The view controller that drives the profile settings uses throwaway local names like ftest and ftest1 for the booleans that decide which controls are enabled on the save-to-file and resize sections. Reading the enable/disable logic means working out each time which flag is which, and it is easy to mix up "save to files is on" with "rename is on" when editing these handlers. The wanted result is that these locals carry names that say what they mean, with behaviour left exactly as it is today. The same should go for any loop variable whose name misstates what it holds.

The code I am about to touch sets the Enabled state of many controls from two flags. When the profile is loaded, ftest holds TheProfile.SaveToFileTabEnabled and ftest1 holds TheProfile.RenameFileEnabled. Every save-to-file control is first enabled or disabled by ftest. Then, only when ftest is true, the rename-related controls are narrowed down by ftest1: the prefix box, the counter start and increment boxes and their steppers, and the save-counter-position checkbox. CbSaveToFilesEnabled_Activated follows the same pattern, except that it reads the two flags from the checkbox states. CbRenameFileEnabled_Activated reuses the name ftest, but there it means the rename flag. CbResizeImagesEnabled_Activated uses ftest again for the resize checkbox state.

That reuse is the real problem. The same name means "save to file enabled" in one method, "rename enabled" in the next, and "resize enabled" in a third. Nothing is broken, but the nested "if save is on, apply rename" logic is exactly where a future edit could swap the two flags without anyone noticing. So the fix is to give each local a name tied to the profile property it mirrors: saveToFileEnabled, renameFileEnabled and resizeEnabled. Keeping them close to SaveToFileTabEnabled, RenameFileEnabled and ResizeEnabled makes the link obvious.

I considered going further. I could pull the repeated enable blocks into a shared helper, since the load path and CbSaveToFilesEnabled_Activated contain the same twelve assignments and the same rename sub-block. I could also drop the locals and read the profile properties directly. Both would change the structure of the code, and this task is only about readability of names. A helper is probably worth doing later, but mixing it in here would make a pure rename harder to check. I am also leaving alone things that look odd but are harmless: cbRenameFileEnabled.Enabled is assigned twice in both blocks, and the double space in "bool  ftest" stays as it is apart from the name. The handlers also still compute the checkbox comparison twice instead of reusing the local. I leave that too, so the behaviour is unchanged line for line.

The edge cases all come from keeping semantics identical. When save-to-file is off, the rename controls must stay disabled no matter what the rename flag says. That holds because the rename assignments sit inside the saveToFileEnabled branch. When save is on and rename is off, the prefix, counter and save-position controls must be disabled while cbRenameFileEnabled itself stays enabled. I need to make sure each renamed reference lands on the correct flag, especially in CbRenameFileEnabled_Activated. There the old ftest becomes renameFileEnabled, not saveToFileEnabled.

Elsewhere, the layers data source has a similar naming slip. Its constructor and Update loop over a List<Layer> with a variable called image, which suggests the wrong type. I rename it to layer in both loops. These are all method-local renames, so nothing outside these methods should need to change. A quick search for any remaining ftest would still be worth doing.

Because this is a rename, a test should pin down the enable matrix rather than the names. For each combination of save-to-file and rename, after loading a profile and after toggling each checkbox, it should check the Enabled state of the folder, skip/overwrite, rename and counter controls. It should also check that toggling resize enables or disables the width, height, aspect-ratio and before/after controls together. Finally, it should confirm that the layers data source still holds the same layers after construction and after Update.